A vehicle whose construction trait is meant to reward crews of differing tiers also grants the same bonus to crews whose members all share one tier. Any crew of two or more earns it either way, so the trait no longer distinguishes mixed crews. Only genuinely mixed-tier crews should get it.

In the crew reliability calculation there are two consecutive checks, both gated on HasEffect for CrewTiersDifferent with at least two astronauts. The first adds the bonus when the crew has two or more distinct trait levels. The second adds it when every astronaut shares a single level. The comment even states that any crew of two or more earns exactly one of the two bonuses. That means a "different tiers" trait pays out for same-tier crews too. The second branch clearly belongs to the sibling effect, CrewTiersSame, so the fix is to test for that effect there. I will not delete the branch, because then same-tier traits would never apply.

I will also rewrite both comments so each names its own effect. A test should build the vehicle, pick two astronauts of the same level, and compare reliability before and after a positive CrewTiersDifferent effect is appended to the trait. The reliability must stay unchanged. Ideally a mixed-tier crew should still gain the bonus.